FontWeightAnimation ignores By, IsAdditive and IsCumulative when they are set after construction, which is the normal case for XAML attributes and object initializers. The wrapped integer animation never sees the new values, so a By-based or additive/cumulative font-weight animation behaves like a plain From/To animation. These properties should take effect whenever they are set.

Right now FontWeightAnimation is a thin wrapper. The field initializer creates _intAnimation, and the constructor binds through only the properties that already hold a local value at that point. ByProperty is added as an owner of Int32Animation.ByProperty with an empty UIPropertyMetadata. IsAdditive and IsCumulative come from AnimationTimeline and get no special handling. A freshly constructed instance has no local values yet. Anything set afterwards, whether by the XAML parser or by code, stays on the wrapper and never reaches _intAnimation. The inner animation then computes without By, additivity or accumulation.

I'll add one static change callback, OnInnerPropertyChanged, which copies e.NewValue onto _intAnimation under the same e.Property. That works because ByProperty is the very same DependencyProperty as Int32Animation's, and IsAdditiveProperty and IsCumulativeProperty are shared AnimationTimeline properties. I'll hook it onto By through the AddOwner metadata, and onto IsAdditive and IsCumulative by overriding their metadata in a new static constructor. This is simpler than rebinding in the constructor, which can't see values that arrive later. The constructor's doc comment should say so. One thing still needs a look: whether _intAnimation is ever frozen or cloned in a way that would make SetValue throw after the wrapper is frozen. Tests should set By, IsAdditive and IsCumulative after construction and check that the current value reflects them. For example, By = 300 from Normal should end at 700.